When a player finishes creating their emperor, they get the starting money and gift certificates, but no letters arrive in their mailbox. Operators want three configurable system letters delivered at that moment: a welcome letter, one about new-player protection and one about service. Each should be sent only if the operator has configured it. This gives new players guidance from their very first login.

Emperor initialisation already hands out the present money and gift certificates, logs success, and then returns early if the player has no session (SessionID < 0). Only after that check does it notify the client with OnInitEmperorOK and refresh the emperor and city lists. The letters must be sent before that early return. They go to the mailbox and not to a live session, so a player who is offline at that moment still gets them. I'll read the titles and bodies from ConfigInfo.Instance. The fields I expect there are InitEmperorLetterTitle/Context plus matching Protect and Service pairs. The config loader probably needs to provide them, and that still needs checking.

The system letter sent when a player leaves new-player status is the model to copy. It uses SenderId 0, the sender name from StringConfig string "134", Type 2, Status 0, Fee 0 and SysId 0, and it goes out through Singleton<Mail>.Instance.Send. Rather than write that block three times, I'll put it in a small helper that takes the emperor, title and content. A letter is skipped when both the title and the content are empty strings. A null value would not match that check, so it is worth confirming that the config loader defaults missing values to "". A test should check three things. With all three letters configured, a new emperor gets three letters addressed to its UserID and EmperorName. An unconfigured pair sends nothing. A player with no session still receives the letters.